Three cases in the tiled brushes go wrong today. A line-size brush set up with fewer than three sizes fails on runs of tiles, when it should just lay the pieces it has. A mountain beside water at elevation 0 or 1 treats the water as far higher than itself, so it is not pulled in on that side the way it is beside a lower tile. And when a playable-area LOD brush picks no set for a tile, the code that collects that tile's brushes fails instead of drawing nothing. Each should work, and the other brushes on the tile should still draw.

The line-size brush picks end pieces from `validSizes`. Runs of up to 5 tiles take the second smallest size as the upper bound, and longer runs take the third, through `validSizes[1]` or `validSizes[2]`. The comment admits that two or three sizes are needed. A brush with only one or two sizes therefore indexes past the end. I would rather clamp the index with `math.min(..., validSizes.Count - 1)` than require three sizes, because a single-size brush has a clear meaning: every piece is that size. With fewer sizes, the largest one available becomes the cap.

The elevation bug comes from how the line elevations are stored. `_lineElevations` is a byte, and water subtracts 2 from the tile's elevation. At elevation 1 that gives 255, as the old comment says, and at 0 it gives 254. Water then looks like the highest ground, not the lowest. Clamping at zero would merge water at 0 and 1 with dry tiles at 0, so the water would no longer be two steps lower. Instead I shift the base. Every dry tile is raised by 2 and water stays at its raw elevation, so the two-step gap is kept and low water never goes below zero. The same expression appears in several loops, for the type lines, the decoration lines and at least one more below. All of them need the same edit so the brushes agree. The shift moves the wrap to the top of the range, so dry tiles at elevation 254 or 255 would wrap now. I need to check what range elevations can actually take.

For the LOD case, `GetBrush` can return null, and `Generate` already skips it. The brush-gathering loops here call `.brushes` on the result without a check. In each of the four loops I use `?.brushes ?? new TileBrush[0]`, so a null pick adds nothing and the tile's other brushes stay in the list. I also fix the comment that marks this as a difference from `Generate`.

The tests should pin down each behaviour. For sizes, I override `_sizes` with quads of width 0.1 per size unit and run the sets {1,2,3}, {1,2} and {1} over six mountain tiles in one chunk. The piece widths must sum to 6 every time. A piece wider than one tile must appear exactly when there is more than one size. For elevation, I use a three-tile row at elevation 0 and then at 1, with the mountain in the middle and water on the right, and `_randomness` set to 0 so the position is fixed. The single output should sit at x 0.67, pulled in toward the water as it would be beside a lower tile. Both elevations should give the same answer. That shows the wrap at 0 and the one at 1 are both gone.

For the LOD path, I write a small private `NoLod` brush that implements `IPlayableAreaLodBrush` and always returns null. I register it next to a `Probe` brush on a two-tile map of type 1. The probe log must count 2, which shows the null pick causes no failure and the other brush still draws on both tiles.